A view's commands can only be declared with a name, an execute handler and gestures. Some commands need no name or handler. They only have to say whether they run inside a transaction, which kinds of instances they act on (for example the current business case), and whether they are offered in the designer and run as the default action. That cannot be expressed today.

Today ViewCommandProperty is built through constructors that take a command name, execute and can-execute methods, a CanExecuteTrigger and extended key gestures. Nothing records whether the command needs a transaction or which instances it targets. I want an unnamed form alongside these. It leaves the gesture array empty and the trigger at None, and it stores needsTransaction and an optional InstanceFilter array. NeedsTransaction is read-only because it is fixed at construction. InstanceFilters stays settable and is null when none is given, so consumers have to treat null as "no filter" rather than "empty". I'm also adding UsedInDesign and ExecuteByDefault, both defaulting to true, so existing behaviour reads as "offered and default".

I'm not overloading the named constructor with extra optional parameters. A nameless command registers nowhere and has no handler, so it needs its own entry point. The nested ViewCommandProperty in the internal base class needs a matching constructor that forwards to this one. The same nameless pattern goes to ViewValueProperty, and InstanceFilter becomes a small new type. A test should check that the new constructor leaves gestures empty and the trigger at None, keeps the transaction flag and filters as passed, and that both booleans start out true.